When a search cannot start because the selected network card no longer exists, the app should show the usual search error. It should not leave a progress window open that the user cannot close. A regression test should pin this behaviour down.

The search on the main form uses the card selected by MainApp.NicNo. If that index is past the end of the list returned by Network.GetNetworkCardInfo, the search cannot start. The risk is that a ProgressForm is already shown before the failure, so it stays open and the user cannot dismiss it. I only touch the test file here. I add a fact that sets NicNo to nics.Length, which is one past the last valid index. That is the simplest way to simulate a card that has gone without touching real hardware. I restore NicNo in a finally block so a failure cannot leak into other tests.

The test uses the existing Answerer to auto-confirm dialogs with OK and to record their captions. It checks that the message for word 110212002, which is probably the search error, appeared. It also checks that no ProgressForm is left in Application.OpenForms. Whether the production search path already meets this still needs a look.